The social menu tests in FRMMENUSocialTest leave state behind in the shared test database. One test posts a message and never deletes it. The desktop-icon test starts from whatever icon setting happens to be stored and ends by writing its own icons back. Because of this, later runs or other tests see leftover posts and icons. The icon test only checks that the expected entry is contained in the stored string, so stale data can hide real failures. Each test should start from a known state and restore it afterwards.

The first test posts a message with text strTesto, checks filtering by author and the absence of messages in oApp.lMessaggi, and then exits. The post stays in supost. Other tests that read the notification panel will then see extra entries, and counts can drift across repeated runs. The simplest fix is to delete the post by its text through frmMenu.oApp.DbAp.Execute at the end of the Using block, using a parameter rather than string concatenation. I still need to check that spt_testo is the column holding the post text.

The icon test calls AddIconaDesktopSocial on top of the existing MenuIcons setting and uses Assert.Contains, so any icons already stored pass through. It then disposes the Guida panel and calls DesktopSalvaIconeSocial, which persists whatever is left rather than restoring the original value. I'd rather set MenuIcons explicitly to a baseline first by calling SaveSettingBus with the "SSS"/"NNN"/"NNN" arguments and reload with CaricaIconePreferitiMenu. After adding Guida I assert exact equality with "Guida|0|0|Guida§". That assumes this baseline makes GetSettingBus return an empty icon list; I should confirm what those extra arguments mean. At the end the test saves the same baseline again instead of going through dispose and DesktopSalvaIconeSocial.

What the tests should pin down is that adding one icon to a clean state produces exactly that single entry, and that reloading creates a CHILD_GUIDA control with Tag "Guida". If an assertion fails, cleanup won't run. A Try/Finally would cover that, but resetting at the start of the test already makes it self-healing.